The tests show that a saved file recipe script is not accepted as a recipe. They do not check the other direction: that a batch accepts such a script for its files and rejects a plain recipe file. Add coverage so this distinction stays pinned down for batch processing.

The existing test writes a recipe file and a file recipe script into a temp directory. It asserts that the script exists and that loading it through ReadFileData on a recipe returns DPP_ERR_FILE_FORMAT_UNRECOGNIZED. That pins down one side of the format distinction. Nothing checks how the batch side treats the two formats. A mix-up there, where a recipe is accepted as a script or a valid script is refused, would probably go unnoticed.

I extend the same test rather than writing a new one, because the recipe file, the script file, the images and the directory are already set up there. I build a batch script with DSFBatchScript.Create, add the first image with a JPEG output, save it, open it with DSFBatchProcess.Create, and wrap the result in a using block. The test then asserts two things. AdaptFileToRecipeScript returns 0 for the script file. It returns DPP_ERR_FILE_FORMAT_UNRECOGNIZED for the recipe file. Every setup call asserts 0, so a failure in setup shows up at the step that caused it.